Many catch blocks across the Contabilidad forms copy the caught exception into a second local (ex2, exception1, e2, exc, excep) before using it, or never use it at all. This adds noise and makes the handlers harder to read. They should refer to the exception directly, with unchanged behaviour.

In this file, two catch blocks call ProjectData.SetProjectError(ex), then assign ex to a new local ex2 just to pass ex2.Message or ex2.StackTrace to MdlVariables.Alerta_Msgbox, then call ProjectData.ClearProjectError(). The alias adds nothing, since ex is already in scope and is never reassigned. So I drop the alias and use ex directly. The alert text, the title "Alerta", the choice of Message in the first block and StackTrace in the second, and the SetProjectError/ClearProjectError pairing all stay as they are. I keep the ProjectData calls, because other code may still rely on them.

The same pattern runs through the other files under various names, so I clean those up too. Where the alias is assigned but never read, as in some exception1 cases, I delete the line outright. No test should see a difference; a build with no new unused-variable warnings is the main check.